The 商品首营审批表 (goods first-approval table) print from the shell shows empty fields for the goods' name, spec and other details. Only the approval-table data comes through. The printed form should carry the goods record's name, spec, approval number, manufacturer and price, the same way the first-approval list screen shows them. Codes that have no saved table should still be left out of the print.

GetGoodsFirstApvPrint currently maps each distinct, non-blank good code through dal.GetGoodsFirstApvtableByGoodCode and drops the nulls. That call probably returns only the approval-table row itself. As a result, GoodName, Spec and the other goods-archive fields on GoodsFirstApvtableDto stay empty in the print. The first-approval list, GetGoodsFirstApvtableList, already takes the goods record and lays the approval table over it. I want the print to use that same shape rather than hand-joining GoodsBaseinfo here and risking a drift from what the list shows.

The list probably also returns goods that have no approval table, so it cannot decide which codes appear. I keep GetGoodsFirstApvtableByGoodCode as a filter: a code passes only if it has a table. For each code that passes, I query the list with GoodCode set, IsYaoPinOnly false (so non-drug goods aren't excluded) and PrintPager, and take FirstOrDefault. Whether the GoodCode filter in the list is an exact match or something looser still needs a look, because a loose match could return a different row first. The result is two queries per code, which is acceptable for a print. The existing null filter still covers a list that comes back empty. A test should insert a goods record with a name and spec, save a table for it, then print that code together with an unknown code. It should assert that exactly one row comes back and that it carries the name, the spec and the saved BusinessView.